The design-time sample data for the historian event list keeps its per-product base timestamps in locals named dx10Components, dexWriteComponents and dexClaimComponents. They are not component collections. They are DateTime values, one year apart, from which each sample event's Date is offset. Someone reading the sample builder has to look twice to see what these values are. I want the names to say plainly that they are base times, with no change to the generated events, their dates, or their ordering. This is part of a wider pass that fixes misleading names across the UI code.

The sample builder for the designer makes a list of HistorianEventV1 objects. Before it does, it declares three locals: a DateTime in 2011, one in 2012 and one in 2013, each at 23 October 16:37:14. The comment above them says each product gets its own base time one year apart, so that sorting by date keeps the products in separate groups. Each event then sets Date to one of these values, either as is or plus a small TimeSpan of a few seconds (3, 5, 7, 11, 13, 17, 19, 23). The code works. The trouble is only the names. "Components" suggests a list of components, and the file already uses ComponentId, Dx10Id, DexWriteId and DexClaimId for component identity. A reader can easily think these locals hold something component-related rather than timestamps.

The cause is a name that disagrees with its own comment. The comment calls these "base time", so the clearest fix is to use that phrase: dx10BaseTime, dexWriteBaseTime and dexClaimBaseTime. I also considered something like dx10Start or dx10Epoch. "BaseTime" wins because it matches the existing comment word for word, and the pattern "base plus offset" in each Date initializer then reads naturally.

I could lift these into static readonly fields or a small helper that computes the offsets. I am not doing that. The values are used only inside this one method, and making them fields would widen their scope for no gain. A helper would also change the structure of what is a plain, readable block of sample data. A local rename keeps the change narrow and behaviour-neutral. This fits the companion renames elsewhere in the UI: FilterOnSummary becomes ApplyFilters, pairs becomes pair, ProviderOnPropertyChanged becomes PackageInstallerOnPropertyChanged, and starColumnsTotalWidth becomes fixedColumnsTotalWidth. None of those changes logic either.

The edge cases are about leaving nothing behind. Every use of the three locals must be renamed, including the first DX10 event, which uses the base time with no offset, and every offset expression for DEXwrite and DEXclaim. Since these are locals, the compiler will flag any use I miss. The DateTime constructor arguments and the TimeSpan offsets must stay exactly as they are. The year gap is what keeps the groups apart when sorted, and the small second offsets set the order within each group. I will not touch ComponentId, SoftwareSource, Version, Severity, Category or Summary values. Odd-looking summaries like "Install Strt" or "Err Platinum" are sample text, and this change is not about them.

Nothing outside the method refers to these locals, so no other file needs to change for this rename. The event-handler rename in the other view model does need its subscribe and unsubscribe updated together, so that Cleanup still detaches the same handler. That is handled there, not here.

Design-time data rarely has tests. If there is one, it should check that the generated list keeps the same count and the same Date values: the DX10 events at the 2011 base plus 0, 3, 5 and 7 seconds, DEXwrite at the 2012 base plus 11, 13 and 17, and DEXclaim at the 2013 base plus 19 and 23. It should also check that sorting by Date still groups the events by product. A clean build plus opening the designer view is probably enough to confirm the rename changed nothing visible.